The hardware warning window misbehaves in three ways. When the CPU or system temperature passes both its Celsius and its Fahrenheit limit, the warning is counted twice, so the number of warned items is too high. When the Celsius limit is passed but the Fahrenheit one is not, the warning disappears altogether. If the DPI value comes back as zero, the window's position math breaks. And if the window is closed during startup, the 2.5-second refresh timer still starts, or keeps running. Each warning should count once, zero DPI should be handled, and polling should stop when the window closes.

In the temperature block of the warning refresh, the CPU reading is converted to an integer Fahrenheit value, cpu_F, and then checked against two limits one after the other: WarningValue[14] for Celsius and WarningValue[15] for Fahrenheit. Each limit that is exceeded sets the CPUTemp flag in bWarningStatus and increments show_items. So a reading over both limits adds two to show_items for one item. The second check also has an else that sets the flag back to false. If the Celsius limit fires and the Fahrenheit limit does not, the Fahrenheit branch clears a warning that the Celsius branch just raised. This is realistic because cpu_F is truncated integer arithmetic and the two limits are set by the user independently. The system temperature block, with sys_C, sys_F, WarningValue[16] and [17], has the same structure and the same two faults.

What I want is simple: flag the item if either limit is exceeded, and count it once. I'll record whether the Celsius check tripped in a local bool for each block. The Fahrenheit check then only increments show_items when Celsius hasn't already, and its else only clears the flag when Celsius didn't trip. I'm leaving the Celsius branch's own else alone. It runs first, so clearing there is harmless. I could restructure this into a single combined condition, but that would change how a limit of -1 (disabled) is handled per unit. Keeping the two independent guards and adding one local is the smaller and safer change. The comment that describes the old "later F check decides" behaviour needs rewriting to match.

Separately, screen_scale is computed as Uxscale / 0.96 / 100, and later screen_right and similar values are divided by it. If Uxscale comes back as 0, the scale is 0 and those divisions give infinity, which breaks window placement. A negative value would be equally meaningless. Falling back to a scale of 1 for any non-positive Uxscale treats an unknown DPI as 96. That is the least surprising default.

For the timer, DT_ShowHW is configured and started at the end of the startup sequence, after ReadWarningValue and ShowInfor. I'm not certain what inside that sequence can close the window. Probably an error path, or a user action while it runs, could do it. If the window is already closed when Start runs, the timer keeps ticking Timer_ShowHW against a dead window. Even a normal close doesn't stop the timer, as far as this code goes. I'll subscribe to Closed right after ReadWarningValue. The handler sets a bClosed field and stops DT_ShowHW, and Start becomes conditional on bClosed being false. That covers both a close during startup and any close afterwards, whatever triggers it. It's worth a look whether anything else holds the timer or calls Timer_ShowHW directly. A close during ReadWarningValue itself, which runs before the subscription, isn't caught; I accept that.

Tests should cover these temperature cases:
- Celsius over and Fahrenheit under: the flag stays true and show_items goes up by one.
- Both over: the flag is true and the count is one.
- Only Fahrenheit over: the flag is true and the count is one.
- Neither over: the flag is false.
- Either limit at -1: that check is skipped.

They should run for both CPUTemp and SYSTemp. Further tests should check that Uxscale 0 gives a scale of 1 while 96 still gives 1.0 and 120 gives 1.25. Finally, closing the window, including before startup finishes, should leave DT_ShowHW stopped with no further ticks.